The test console cannot drive gameplay that depends on where on screen a click lands. When it clicks a named object, the pointer event it sends has no real position, so any handler that reads the click position gets nonsense. The `ver` listing also tells a script nothing about where things are in the world: it doesn't say where the player's own ship is or on which map, and it doesn't say where floating world labels such as ship or NPC name plates sit. Without that, tests can't aim `mar X Y` at anything. The console should send realistic click positions and print these locations.

Right now the named-click command builds a PointerEventData holding only the left button and the current EventSystem. It then walks up from the found object through its parents and calls every IPointerClickHandler it meets. The event's position stays at its default. Any handler that converts the click into a world point, or checks which part of the object was hit, sees a value unrelated to the object being clicked. Ver prints the scene name and then each root's visible UI. Text lines show only the object's name and its text, never a location.

For the click, I want the position a person would actually click, which is the centre of the object's rect on screen. A new helper will take the RectTransform's world corners and average corner 0 with corner 2. If the nearest parent Canvas is ScreenSpaceOverlay, that world point is already in screen pixels and can be used directly. For camera-space or world-space canvases I project it through Camera.main.WorldToScreenPoint. Two fallbacks apply. If the object has no RectTransform, I use Input.mousePosition, which is no worse than today. If there is no canvas or no main camera, the centre is returned unprojected. I could have raycast or looked for a handler-specific anchor, but the rect centre is simple and matches how a human clicks.

For Ver I add a small formatter that prints " @ (x, y)" with one decimal and the invariant culture. That way the output can be pasted straight into `mar X Y` on any locale. Before the hierarchy dump, if JugadorDatos.localJugador exists, Ver prints a "[barco]" line with its mapaActual and world position. On text lines, only a 3D TextMeshPro (a world plate, not a UGUI text) gets a location. I use its parent's position, or its own when it has no parent, because the plate usually floats on a ship or NPC and the parent is the thing you would sail to.

Edge cases: no local player before joining the world, which just skips the line. A canvas with no Camera.main. Plates at the scene root, handled by the `??` fallback. The text-line condition is unchanged except that it is split to add the suffix. The position format must stay dot-decimal whatever the machine culture. The new tests already build their `mar` commands with invariant formatting.

Tests should check two things. First, that clicking a screen-space button delivers an eventData.position inside that button's screen rect. Second, that the navigation tests can steer the ship with `mar` to sea points, NPCs and island spots and then see it arrive, and that Ver's barco line tracks the ship's map and coordinates.